When only the Fentetia Digital Live setting changes on hardware that supports it, the update method reports that nothing changed. Callers relying on that result then miss the change, for example by not reapplying or saving settings. Any actual change to this setting should be reported.

The method compares each noted value with its current property. When a value differs, it stores the new value, raises the property-changed event, and usually sets ret to true. The digital live block under SupportsFentetiaDigitalLive updates Note_enableFentetiaDigitalLive and raises the event, but it never sets ret. A later comparison probably handles the same value in another path, and it now sees no difference because the note is already updated. So when this toggle is the only change, the method returns false, which the existing comment admits.

The simplest fix is to set ret to true inside the supported block. The update then counts as a change like the others, and the later check can stay as it is. I also reword the comment so it no longer says ret stays false. Reordering the checks would also work, but it is riskier. A test should toggle only EnableFentetiaDigitalLive with support on and expect true. It should also expect false when nothing changes.